The custom ribbon and control types in the ZenroLor library no longer go by their Swil names. SwilRibbonButton, SwilRibbonGroup, SwilRibbonTab, SwilLabel and the others now carry a Brironex prefix. The inventory voucher list form in Dravevo.Account still declares and builds its Edit, Post and Open Transaction buttons with the old ribbon button type. That stops it compiling against the renamed library. The form needs to work as it does today, with the same buttons, captions, shortcuts, tooltips, images and click handlers, but built on the renamed type.

Right now frmInvVoucherList keeps three fields, btnOpenTransaction, btnEdit and btnPost, typed as ZenroLor.SwilRibbonButton. Its setup code builds each one with the five-argument constructor that takes a name, caption, shortcut text, HTML tooltip and a TextImageRelation of ImageAboveText. It then sets the large and small images and wires btnEdit_Click, btnPost_Click and btnOpenTransaction_Click. btnPost also gets AllowSelection set to true and FontPadding set to Office12. None of that behaviour is wrong. The only problem is that the type name no longer matches the library, which now uses a Brironex prefix across its controls. The other forms in the same rename show that clearly: BrironexRibbonButton, BrironexRibbonGroup, BrironexRibbonTab, BrironexLabel, BrironexTextBox, BrironexBindingSource and so on.

The fix is a plain type-name swap. I change ZenroLor.SwilRibbonButton to ZenroLor.BrironexRibbonButton in the three field declarations and the three constructor calls. The arguments stay exactly as they are. The parallel report form calls the same five-argument BrironexRibbonButton constructor, with the same argument order, so the constructor signature probably carried over unchanged. I could add a type alias or a thin SwilRibbonButton subclass to keep old call sites compiling. I'd rather not: it leaves two names for one control and hides the rename. Every other form is being moved to the new name directly, so this one should follow.

The field btnFilterTransaction is typed btnTransactionFilterNew. That is not a ZenroLor type, so I leave it alone. The report-side form uses a different filter host type, and that difference is outside this rename. The captions "Edit", "Post" and "Open Transaction", the Alt+E, Alt+S and Alt+N shortcuts and the images all stay as they are. So users see the same ribbon, and the shortcut keys keep working as before. The rest of this form and other files may still reference Swil-prefixed types. That needs a search across the project, because any leftover will fail the build.

For testing, the project building cleanly is the first check. Beyond that, a smoke test should open the voucher list. It should confirm the three buttons appear with their captions, tooltips and images, and that each one raises its own handler on click or via its shortcut. It should also confirm that Post still allows selection and uses the Office12 font padding.